Penguins that end up deep inside a terrain piece, farther from every edge than the repulsion radius, get pulled further in instead of pushed out. Also, switching scenes or unloading terrain can reset terrain data while scheduled jobs may still use it. Both should work reliably.

The repulsion strength is (Radius² − distancesq) / Radius². For a penguin inside terrain, the direction is negated so the force points out, and the weight is meant to grow as it gets closer to the edge. But the inside case probably does not reject penguins beyond the radius. Once distancesq exceeds Radius², the strength turns negative and the force reverses, so a deeply buried penguin is pulled inward. Taking the absolute value keeps the outward direction and makes the push grow with depth. Clamping to zero would leave such penguins stuck, and I don't want that. A test should put a penguin at x = 3 inside the 2..4 rock square, so it is 1 from every edge. With radius 0.8 and strength 20, the edge x = 2 is found first. I expect 20 × (1 − 0.64) / 0.64 = 11.25 toward −x, and the existing outside and inside expectations should stay as they are.

Separately, ResetTerrainData runs on a scene-handle change and when the level reports terrain not ready. It probably disposes or clears containers that jobs scheduled on state.Dependency may still be reading. Completing that dependency before each reset avoids this.